The ProfileEditor's API client field carries the unclear name `rnb`, which says nothing about what it is. Every call site across the editor's partial files reads as `rnb.` or `editor.rnb.`, which makes the code harder to read and review. The client should carry a clear, conventional private-field name everywhere, with no change in behaviour.

Today the payment-arrangement save path calls `editor.rnb.CreatePaymentArrangementAsync` when adding a payee, and `editor.rnb.UpdatePaymentArrangementAsync` when updating one. It calls `editor.rnb.SetPaymentArrangementArchivedAsync` only when `CanManageFunding` is set and the archived flag differs from `record.IsArchived`. The other partial files of ProfileEditor reach the same field for payee search, document upload and delete, journal resubmission, not-to-be-sent rules, termination cancellation and geocoding. The name `rnb` is unclear. It also does not follow the underscore convention that `_serviceClientId` and `_commit` already use, so I am renaming it to `_apiClient`.

This is a pure rename. The declaration, which probably sits in another partial, has to change together with every use in every partial, or the build breaks. The compiler is the real check, because any missed reference fails to compile. Nested types reach the field through `editor.`, so those uses must be renamed too. Nothing else changes. The `added ??=` reuse on retry and the ordering of the archive call stay as they are. The existing tests should pass unchanged, and no new test is needed.